The new weighing (entry) form in the scale screen lets the operator record the vehicle, plate and driver name, but not the driver's phone number. The driver's phone should be enterable at first weighing along with the other driver details, so the office can reach the driver about that ticket later.

The entry card builds its inputs from a fixed list of field ids on the "tartim" entity. For each id it looks up varlik.Alan(id), skips it if the entity lacks that field, and otherwise adds Ui.AlanGirdisi with any default value from varsayilan. Today the list runs from hareket_tipi, arac_id, plaka and sofor_adi through to kantar_no, and it has no driver phone. I'll add "sofor_telefon" right after "sofor_adi" so the two driver fields sit together in the form. Because of the null check, if the field isn't defined in the tartim schema it is simply left out rather than crashing, so I still need to confirm it exists there.

Putting it in the existing id array is enough. Width comes from AlanGirdisi.Genislik, and the default comes from the same varsayilan lookup, so a prefilled phone (say, carried over from the vehicle) would probably flow through if something fills it. A test worth adding: build the entry form and check a sofor_telefon input appears, then save a ticket with a phone and read it back.